The workshop UI manager packs its short forwarding methods (SetCannon, SetRocket, SetBomb, BuyCannon, BuyRocket, BuyBomb, Upgradecannon, UpgradeRocket) onto single lines. That is at odds with the multi-line method style used elsewhere in the class, and it makes diffs and breakpoints awkward. Reformat them to the class's usual layout. Behaviour and public names must not change, because UI bindings may reference them.

Right now each of these eight public methods is a one-liner that forwards to Show, Buy or Upgrade with a WorkshopOption value. Show also gets the enum cast to int. The logic is fine. The only problem is layout: everything else in the class, like SetActive and SelectSlot, opens the brace on the signature line and puts the body on its own line. The one-liners also make it hard to set a breakpoint on the body separately from the method entry. The same cleanup is probably happening in the preference manager classes, though those use a brace-on-its-own-line style. Here I will keep this file's own convention, with the opening brace on the signature line and a blank line between methods, rather than importing theirs.

I am deliberately not renaming Upgradecannon to fix its casing, even though it is inconsistent with UpgradeRocket. Inspector button bindings or other callers probably refer to it by name, and renaming would quietly break them. There is no BombType upgrade method and I won't add one. Nothing else needs to change. A test would only confirm that each method still calls the same helper with the same WorkshopOption and cast value.